The integration test for the search view covers the location and color results but never uses a filter. I want it to also check that filtering on a text field (object type not equal to "Gewerbe") leaves only the non-shop record. That way regressions in text-field filters get caught.

The test already drives a search through the view model. It then checks that the scov points hold only the 48.1951 latitude, with SCOVId 12, and that the palette has 17 colors. Filters are built through the UI and so far go untested. Numeric filters probably behave differently from text ones, so I add a case on "Objekttyp" with the "!=" operator and the value "Gewerbe". That excludes the shops and should leave only record 100002.

I reuse the same flow a user follows instead of creating filter objects by hand. First I find the "Filter Hinzufügen" button among the ViewCells and click it through IButtonController. After a Task.Yield, I use the existing Pick helper on Filter1XXXFrom, Name and Op, set Filter1XXXValue directly, and rerun SearchDB. The assertion checks the latitudes of the shown SCOVRecordFields, so it covers the whole result set, not just a single point.